This part of TreeTable no longer matches the rest of the control and the internal drawing helpers, so the owner-draw cell hook and the tinted column-drag image do not build or work. Owner-draw handlers must still be called for each cell, and the drag image must keep its current tint, so that custom cell painting and column moving keep working.

Right now OnDrawTableCell checks DrawTableCell for null and invokes it directly. The drag-image code reads and writes the header colour's luminance through ColorComponentType.Lum. Both names are probably out of step with the declarations elsewhere. The enum member is most likely named Luminance in the drawing internals, which I still need to confirm. In the declaring part of TreeTable, the handlers for the DrawTableCell event are most likely kept in a field named q. That name is unclear, so I should check that q is in fact the delegate storage for DrawTableCell before relying on it. The fix is only to point these references at the right members. The logic itself should not change.

The null check has to stay so that a table with no owner-draw subscriber does nothing. The luminance handling also stays as it is: zero is treated as fully bright, values above 0.5 are multiplied by 0.33, lower ones are tripled and capped at 1, and alpha is 50. A test should check that a subscribed handler receives the sender and the args for a cell, that having no handler does not throw, and that a black header gives a drag tint of luminance 0.33.